The pass-panel test for the cannon-unlock preview only checks that a Skin1(Clone) appears under Canvas/passPanel. A preview that sits still would pass too. The test should prove the previewed cannon is actually turning, so a broken preview animation gets caught.

Today the test in AfterLevelTests sets currentSkinSchedule to 0.96 and plays ten passes, then "wait 2" and "show Canvas/passPanel". It then only checks that the output contains "Skin1(Clone)". That says the preview object was spawned, but nothing about its state. I want the assertion to read the transform the show command prints. After two seconds of waiting, a spinning preview should have a rotation that is no longer all zero.

I'll use Assert.Matches with a regex. It anchors on the escaped "Skin1\(Clone\)", skips the pos tuple with "pos=\([^)]*\)", and then requires "rot=(0, " followed by a digit from 1 to 9. That pins the rotation to the y component and rules out a leading zero. If the preview's y rotation stayed at zero, or it spun on another axis, the test would fail. The format of the pos and rot fields is probably shared with the show output used in the new SignAndShopTests, so I should confirm it matches. The other assertions for unlockBtn, the ad call and gamePanel stay as they are.